When a saved fabric type with unchosen option groups is opened again and saved, the .sif file it writes is not the same as the first save. Saving the same design again should write the same records, so that opening and resaving a type does not change its price records.

Today cPriceLine.PriceLineInfo copies each option code straight into ONs, so an unchosen group marked "??" or "?" ends up in the price line as a literal code. The .sif writers probably emit it as a record. A freshly built type and the same type reopened from its .pty may carry the placeholder differently, and that would explain why a resave drifts. I want the unchosen group to keep its slot, because the next code has to be priced in the next group. So I won't drop the entry. I'll blank its code instead, and the writers, which skip blank codes, will leave it out.

The catalog test should now expect {"", "SM"} for "?? SM". Its group should stay Nothing. In the builder round-trip test I'll read 36T1.sif after the first save, then open T1 again, resave through SaveFiles, and assert the lines are identical. Both "??" and "?" count as unchosen.